A few small utility bugs give wrong results. Firing a property change with an empty property name notifies the all-properties listeners twice. Formatting a list whose first element prints as empty text drops the comma after it, so an engine connection with channels "" and "out" is shown as if it had only "out". We also want the tests to confirm that the delete-from-file and kill-from-file calls release their input files once read, so they can be reopened with exclusive access. Listeners should run once and displayed channel lists should be faithful.

In the property change support, the listeners to run are built by adding the delegate stored under "" and then the one stored under the property's name. When the property name is itself "", both checks hit the same key, so the delegate is combined with itself and every all-properties listener runs twice. The simplest fix is to skip the name lookup when the name is empty. Clearing duplicates from the combined delegate would also hide a listener that was deliberately registered twice. A test adds one listener with AddPropertyChangeListener, calls FireChange("", 1, 2) and expects exactly one call.

The collection ToString helper decides whether to write ", " by checking whether the builder holds more than the opening bracket. An empty first item leaves the length at 1, so the next item gets no separator. Tracking the separator in its own variable fixes this no matter what the items print as. EngineConnection's ToString probably goes through this helper, so I'll check that a connection with channels "" and "out" ends with "channels [, out]".

For the file-based delete and kill calls, I'll create both temp files up front and keep their paths. Once the calls return, I'll open each with FileShare.None. That fails if a reader still holds a handle, so it shows whether the reading code disposes its readers. That code still needs a look. Nearby utility code has similar slips. The thread join loop evaluates the remaining join only while allJoined is still true, so one failure stops later threads from being joined. The synchronized dictionary wrapper reports the underlying dictionary's IsSynchronized and SyncRoot instead of itself. Both are worth correcting together.